This is a readability cleanup in the MiteRio form code. In ShowSetumei, the last out value returned by SpdComm2.GetSpdFldIdx sits in a variable named as if it were a sub-index. That name hides what the value means. Two catch blocks also copy the caught exception into a redundant local before reading its message. The goal is clearer, leaner code with exactly the same behaviour: the same description text and the same error message strings.

ShowSetumei declares intFldIdx and intSubIdx. In its default branch it passes both by ref to SpdComm2.GetSpdFldIdx together with PI_Row and PI_Col, then switches on intFldIdx. The second out value is misnamed. Going by how the helper is probably meant to be used, it reports the top row of the field block, not a sub-index. I'd still confirm that against GetSpdFldIdx's parameter list. I'll rename it to intTopRow. Nothing in the parts I'm touching reads it after the call, so the rename changes no behaviour. If it turns out to be unused everywhere, I could drop it, but the ref parameter still needs a variable, so I'll keep it declared.

Two catch blocks later in the file assign ex to objErr. The only use of objErr is to read Message when building strErrMsg, along with the reflected type and method name from the stack frame. Aliasing the exception gains nothing. I'll read ex.Message directly and remove objErr. SetProjectError and ClearProjectError stay as they are, so error-state handling is unchanged. I'm not restructuring these handlers any further, because this is meant to be a no-op cleanup.

There are no edge cases. Both edits are local renames or inlinings, and the compiler will catch any leftover reference to intSubIdx or objErr. For testing, it is enough to check that the description label still shows the correct text for a spread cell. A forced exception in either method should still produce the same message format.